The business module that tracks progress is not yet loaded at application start, so progress such as the current minor operation cannot be reported or remembered. Register it with the other modules, and keep the settings-screen tests passing now that it adds a user setting.

The application's module list holds LinkedInModule, GoogleModule, IndexerModule and others, but not RummageBusinessModule. I am adding it there, together with the Lanteno.Rummage.Business using. Its progress service stores a CurrentMinorOperation value as a user setting when it starts. This breaks two SettingViewModel tests. One test lists the user setting names in order and expects only UserDefinedFoldersNotToScan and UserDefinedFoldersToScan. The other calls UserSettings.Single() with no condition, which throws once a second user setting exists.

I will not try to hide the new setting from the screen. I will update the tests instead. The first test's expected list gains "CurrentMinorOperation", which sorts first, plus a short comment saying where it comes from. The second test picks the setting by name, UserDefinedFoldersToScan, and still checks that @"E:\Photos" reaches captureSettings. Selecting by name also keeps it stable if more user settings appear later. The expectations for WorkstationSettings and GlobalSettings stay the same. Whether the test setup actually loads the business module still needs a look.